Several opaque native struct wrappers in this file have size-based names, such as HandleBlock8A, HandleBlock8B, Block8, RecordBlock16C and Block24A. Those names say nothing about what each block holds. Readers of the helpers that take these types must guess their role. They should carry names that describe their contents.

These NativeCppClass structs are fixed-size sequential blobs of 8, 16 or 24 bytes. Each exposes only a private long, so the type name is the only hint a reader gets about what the block holds. The helpers that use them already make the roles clear. ReadRpcConnection reads an RpcConnection pointer out of HandleBlock8A. TakeFacetBase, ReadFacetBase and StoreFacetBase treat HandleBlock8B as a slot for a _Facet_base pointer. FreeSlotArray's comment says Block24A holds first, last and end pointers of an array of 8-byte slots. So I rename them RpcConnectionHolder, FacetHolder, HandleHolder, FindLastResult and SlotArray. For Block8 and RecordBlock16C I go mainly on how they are probably used, and I should recheck those uses.

Layout attributes and sizes stay exactly as they are, so only names change. Every reference in other files has to follow. Helpers with Jl-based names that take the slot array, such as DestroyJl, NoOpJl, MaxJlSize and MoveJlRange, get matching names. The Compute*End helpers only return a pointer 16 bytes into a node, where the key sits, so they become KeyPointer*. A test only needs to confirm the project still builds and that behaviour is unchanged.